When the grid is asked to finish editing the current cell, a value the user has just typed is not kept. It is dropped whether or not the cell is still being edited. Committing should keep the edit. Separately, checkbox columns ignore the width the caller asks for.

The method that finishes the current cell takes the column style from TableStyles[0] at CurrentCell's column and commits only when BeginEdit returns true. BeginEdit refuses while the cell is already being edited, and that is exactly when there is a pending value, so EndEdit is skipped. When BeginEdit does succeed, EndEdit is called with shouldAbort true, which throws the edit away. So no path keeps the user's value. Flipping the flag alone is not enough, because the if still skips the case that matters. I'll call BeginEdit without depending on its result, then always call EndEdit with false. If no edit is pending, this starts and commits an unchanged value, which should be harmless.

The bool column builder sets the header, mapping name and read-only state, but never sets Width from nWidth. I'll assign it. Tests should cover three things: a typed value reaching the bound data after the commit call, a commit with no pending edit leaving the data unchanged, and a checkbox column's Width matching the requested width.